The View menu's infrared-configuration entry on the main form has a stray "1" on its name, while every neighbouring entry (the download form, error list and debug form items) has none. The suffix suggests that a second, un-suffixed item exists somewhere, which confuses anyone reading or changing the menu code. I want this entry named the same way as its siblings. The menu must look and behave exactly as before in every language: same icon, same localized text and same click behaviour. This is part of a wider readability clean-up of the form's code.

Right now the designer code creates the View menu's first drop-down item as IRConfigFormToolStripMenuItem1. It adds the item to ViewToolStripMenuItem.DropDownItems ahead of DownLoadFormToolStripMenuItem, ErrorListtoolStripMenuItem and DebugFormToolStripMenuItem. It gives the item the IRC image and sets its Name to the same suffixed string. It applies localized resources under the key "IRConfigFormToolStripMenuItem1" and wires Click to 红外配置ToolStripMenuItem1_Click. Nothing here depends on the "1"; it is only a leftover in the identifier, and it makes the entry look like a duplicate of something else.

The fix is a straight rename to IRConfigFormToolStripMenuItem everywhere it appears in this file. That covers the field declaration, the construction, the entry in the AddRange array, the designer comment, the Name property and the ApplyResources key. I could have changed only the field and left the Name string and resource key alone, since they are just strings. But the designer keeps all three in step, and a mismatch would either be regenerated away later or leave a confusing half-rename. I keep the event handler name 红外配置ToolStripMenuItem1_Click as it is. Renaming it would touch the code-behind as well, and it is a separate clean-up from the menu item's identity.

The resource key needs the most care. ApplyResources looks up properties stored under the key it is given. The form's .resx files almost certainly hold the item's text, and possibly its size, under "IRConfigFormToolStripMenuItem1". Every language variant of the resource file needs its entries renamed to the new key. Otherwise the item probably comes up with no text in one or more languages, with no error to point at it. I also need to search the code-behind and any other partial of this form for references to IRConfigFormToolStripMenuItem1. Language switching or enable/disable logic might touch the item directly, and those references would then fail to compile. Before renaming, I should confirm that no member named IRConfigFormToolStripMenuItem already exists on the form, so the new field doesn't collide.

The other edits in this round are of the same kind: clearer local names such as recentFileRows and lastConfigRows in place of ret and ret1, a groupAddress parameter, a dropped redundant cast and an unused message string. None of them changes behaviour, so this rename should not change behaviour either.

To check the result, I open the main form in each supported language and confirm that the View menu still shows the infrared-configuration entry first, with the IRC icon and its translated caption. Clicking it must still open the same form as before. A clean build confirms that no stale reference to the old identifier is left.